The tests for the pattern data control-data factory do not cover a state's default take-down main value being saved and loaded back. The factory has no explicit case for that kind. The existing test comment also says any kind without a case is refused, which no longer describes what the factory accepts. I want a test that shows a saved default take-down main loads back with its value, and a comment that matches the actual behaviour.

The factory test calls the creator for a few kinds, such as CheckAreaYcOffset, and checks that RegionInfo is refused. The refusal surfaces as a TargetInvocationException wrapping an ArgumentException. Its comment says a kind with no case is refused. The factory probably also falls back to whatever class is bound to a kind's read-write interface in DependencyInjectionFactory, and only refuses when there is neither a case nor a binding. TakeDownMain looks like such a kind: it has no case but is bound through IControlDataTakeDownMainRw. Nothing in the tests pins that path down, so the comment is misleading and the fallback could break silently. I still need to confirm that the production factory really has this fallback. Since I'm not changing production code, I'll adjust the comment to say "neither a case nor a binding" and keep the RegionInfo refusal assertion as it is.

The new test should go through the real round trip rather than call the factory directly, because that is where it matters. I'll get an IControlDataTakeDownMainRw and set a distinctive Value, 40. Then I'll Set it on an IDefaultControlDataOfState and Save it with the existing Schema() helper into a fresh element. Finally I'll Load that node into a new instance, assert that Load returns true, and read it back with Get<IControlDataTakeDownMainRw>(ControlDataKind.TakeDownMain) to check the value survives.